In the backpack, the sort button's label and the order of the items should follow the sort mode the player picked. Today both check `SortType.SortByType` rather than the member meaning "sort by equipment" (`SortByEquip`). The label and ordering can then come out wrong or inverted for the chosen mode.

`UI_Pack` reads `SortType` from the addition data in two places. One sets the `btnSort` text to "按装备排序" or "按品质排序". The other is the comparer, which orders by `equipmentTpye` first when the mode is sort-by-equipment and falls through to the other branch when it is not. Both test against `SortType.SortByType`. The mode that means "by equipment" is `SortByEquip`, so that is what both checks should name. I'm changing both together rather than only one, so the label and the ordering can never disagree. I'm not adding a mapping or helper, since the enum already says what is meant.

Whatever toggles the mode and saves it probably already writes `SortByEquip`, but that still needs a look. If `SortType` is persisted as an integer, I should also confirm that older saves still map to the intended mode. A test should set each mode and check two things. With `SortByEquip`, the label reads "按装备排序" and items group by `equipmentTpye`. With the other mode, the label reads "按品质排序" and the other branch decides the order.